The chart renderers draw drop lines, high-low lines, outlines and paths by calling line-format members whose names, such as aasu, aasy, aasx and aasp, say nothing about what they do. Reading or maintaining the column, bar, line and area drawing code means guessing intent at every call. Call sites should use names that describe the drawing operation or check being performed. Drawing behaviour must not change.

In this file, drop lines are drawn by calling aasu on the drop-line format with four coordinates, running vertically from the point down to baseY. High-low lines are drawn the same way from the high value to the low value at pointX. The column-height adjustment calls aasp on point.method_4(), and when it returns true it subtracts one from columnHeight. That cancels the extra pixel added to the rectangle later. The code works, but the names hide what it does. I am renaming aasu to DrawLine and aasp to IsVisible, and in the related files aasy to DrawPath and aasx to DrawRectangle. I am leaving aasq, aatw, aatx, method_4 and the other names for another pass, so the rename stays mechanical and easy to review. I am not adding wrapper methods beside the old ones, because two names for one behaviour would keep the confusion going.

Since this is a rename, every call site has to move together. That includes the other column, bar, line and area renderers, in both the Charting15 and Charting16-17 namespaces. Otherwise the build breaks. The comments that still mention aasp should be updated so they match the new name. Grepping for the old names should then find nothing. A rendering snapshot test should pin down the unchanged output: the drop lines and high-low lines end at the same coordinates, and the column heights still lose one pixel only when IsVisible is true.